In the collision code of `Character`, the local variable that holds a transform's `localScale` before the punch-scale effect is named `vector3`. That name says only what type it is, not what it holds. It should say it is the scale, so the punch logic reads clearly. Behaviour must not change.

When this letter hits another, the collision block reads `otherChar.transform.localScale` into a local named `vector3`. It turns off the other letter's collider and punches its scale by that value times `scalerMax` (3f) over 0.1f with 10 vibrato. On completion it destroys the other letter and turns its collider back on. It then reuses the same local for this letter's own `transform.localScale` and runs the same sequence on itself. The name `vector3` repeats the type and hides the fact that the value is a scale. It also reads like the type itself, which is confusing next to Unity's `Vector3`.

I'm renaming it to `scale` at its declaration, its reassignment and both `DOPunchScale` calls. I'm keeping the single reused variable rather than splitting it into two locals, so the edit stays a pure rename. The variable is local, so nothing outside this method is affected. No test needs to change, though the punch-and-destroy behaviour should still look the same in play.